The round-inspection edit form still reaches the security provider through the old TORTERIO.DRARALIOSecurityProvider path. Other forms in the fire-protection module now use DRARALIOSecurity.DRARALIOSecurityProvider instead. This form should use the same provider as the rest of the module. That way it still gets the inherited "BrandschutzBuch" policy and the current user's ID and name, and the module builds against one consistent security namespace.

In FRundgangedit the constructor fetches m_SecPolicyBrandschutzbuch through TORTERIO.DRARALIOSecurityProvider.GetInheritedSecPolicy("BrandschutzBuch"). It also sets m_UID from TORTERIO.DRARALIOSecurityProvider.CurrentUser.ID. When there is no existing entry, the load path fills tbVonWem with CurrentUser.Name. Other forms in the module are moving to DRARALIOSecurity.DRARALIOSecurityProvider, and so is DRARALIOSecurityPolicy in FDefEdit. Those forms used spellings like TORTERIO.Secure... and DRARALIOSecure... before. This form's qualified references probably need the same move so that everything resolves to one provider.

I will only change the namespace qualifier on these three calls. The member names and the "BrandschutzBuch" key stay the same. I will not add an Imports line and shorten the names, because the sibling files keep the fully qualified form. I still need to check how m_SecPolicyBrandschutzbuch is declared. If its type still names the old namespace, the assignment may no longer type-check. A quick check would open the form with no existing record. The author field should show the logged-in user, and saving should still be allowed or blocked according to the inherited policy.